After the type check points a holder at one of the shape's parts, the holder still reads the material and component data from the object it started with, so previews and review results can show the wrong part. Asking a holder with no selected object for its review data should also not crash.

In Start, selectedObjComponent is taken from the initial selectedObj, its Comptype is set to objtype, and then CheckObjType runs. CheckObjType reassigns selectedObj through its switch on the type, but then reads selectedMat from the component captured in Start. The material therefore comes from the starting object, not the part just chosen. GetMyComponentResualt also writes Comptype into, and reads data from, that same stale component. I could pass the new object's material in directly, but GetMyComponentResualt needs the right component too. So I rebind selectedObjComponent from the newly assigned selectedObj just before reading the material. Every later use then follows the chosen part.

The other gap is the early return in Start when selectedObj is null. selectedObjComponent is never set in that case, so GetMyComponentResualt would dereference null. I return an empty ItemReview there. Whether callers handle an empty review well probably needs a look. If a switch branch picks an object with no ComponentHolder, it would still fail, which is also worth checking. Tests should check three things: selectedMat matches the chosen part's material, the review data comes from that part, and a holder with no selected object returns an empty review without throwing.